The sidekick throws an error every frame and never joins when it updates before any player exists, for example on a fresh mission start where the player object is still inactive. It should wait quietly until the player appears, then aim, fire and pick up the player's bonuses as usual.

Right now Update sets transform.rotation by looking at Player.Current.ReticuleTransform.position with no check. The input block that follows is gated only on isPrisoner being false or sidekickHasBeenFreedByPlayerTouch being true. When Player.Current is null, which is the case before any Player has woken, the rotation line dereferences null and the rest of Update is skipped. I want Update to keep running without a player. So I'll guard only the rotation, and add the same null check to the firing condition, since shooting aims where the player aims and means nothing without one. I'd rather not return early from Update, because the rest of it still has to run while it waits, probably including whatever later lets the sidekick join.

A test should deactivate the PLAYER object and clear Player's static s_Current by reflection. It should then step a few frames and reactivate the player. After that it checks that the joined sidekick's HP reflects the purchased skill, which shows it waited and then took the player's bonus.